The demonstration setup gives both of its text logs the timestamp format "dd/MM/yyyy hh:mm:ss". That pattern uses a 12-hour hour with no AM/PM marker, so a morning and an evening entry look identical. Log timestamps should show the unambiguous 24-hour time.

The demonstration configuration builds two TextLog objects, messageTextLog and rawTextLog, and sets Format on each to "dd/MM/yyyy hh:mm:ss". As the comment there says, TextLog passes that string unchanged as a DateTime format. In .NET, "hh" is the 12-hour hour. With no "tt" designator, 14:05 and 02:05 print the same, and the logged order of events can't be recovered. The fix is to use "HH" in both format strings. I could add "tt" instead, but a 24-hour clock is the usual choice for logs and keeps the fields fixed-width.

TextLog's default format carries the same "hh" mistake, so it and its doc comment get "HH" as well. Format is not written into the serialized data at present, so a deserialized log always falls back to the default. Saving and restoring Format is part of making the demo's choice stick. A serialization round-trip test should pin the format down, and a test that feeds the log an afternoon timestamp should check for a 24-hour hour.